Loading item images and saving, loading and deleting games only work on Windows. The file paths for the images and saves folders are built with a hard-coded backslash, so on Linux or macOS the game looks for a file literally named like "saves\Name.vdb" in the working directory. Item images, saves and deletion should work the same on every platform.

Each file-access helper currently builds its path with string.Format and a literal backslash. This covers the image lookup by key, GetSavedVirtualDB, the save routine that names the file after vdb.PlayerInfos[0].Name, and DeleteSaveFile. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the path points at the wrong place. Directory.Exists("saves") and Directory.CreateDirectory("saves") already use a bare folder name and are fine. The image load and the save read sit inside try/catch, so a wrong path fails silently: the image becomes null, or no save loads. The delete path just finds no file. That is why this has gone unnoticed.

I'll use Path.Combine with the folder name and the file name plus its extension. That picks the platform separator and keeps each call site a single expression. Changing the literal to a forward slash would also work on .NET, but Path.Combine says what is meant. One edge case: Path.Combine returns the second argument alone if it is rooted. A save name or key that starts with a separator or drive would escape the folder, which is the same class of issue the old concatenation had, so I'm not widening it. Other files probably have similar hard-coded paths and still need a look. A test should save, reload and delete a game by player name on a non-Windows runner and check that the file lands inside the saves directory.